When a project has more than one ladder, a change made only in a ladder that is not the one currently displayed does not count as an unsaved change. Closing or leaving the project then skips the "save?" prompt, so those edits can be lost. Any altered ladder should trigger the prompt.

Right now the save check builds GBL.Prj.fAlterado by OR-ing the flags of the config, GBL.Prj.Ladder, the comment lists, Ihm and Cpu. GBL.Prj.Ladder is only the ladder being shown. Other entries in GBL.Prj.Ladders are never checked. This becomes a real gap with the new cross-reference dialog. Its "trocar" and "inverter" actions can rewrite addresses in every ladder at once. Choosing one of its listed uses can also switch the displayed ladder, so the ladder that was edited may end up off screen.

The fix is to also OR in fAlterado for each ladder in GBL.Prj.Ladders, right after the existing expression. I am not rewriting that expression, because it already covers everything else. The list probably also holds the displayed ladder, so that ladder may be counted twice, which is harmless. The condition that follows reads GBL.Prj.falterado, not fAlterado, so it still needs a look whether the two are the same flag. A test should edit only a ladder that is not displayed, then confirm that leaving the project asks to save.